In the load case (Lastfall) grid, deleting selected rows can leave the remembered selection pointing at the wrong row or past the end of the table. Moving to another cell afterwards can then crash with an index error or show and hide the wrong load case. Deleting load cases and then moving through the grid should work without errors and keep visibility correct.

The delete loop goes through the selected row indices from highest to lowest and calls Delete() on each LastfallDataTable row. The comment notes that Delete() removes the row from Rows at once. SelectedLastfall is an index into that same Rows collection and is never adjusted. When a row below it goes, the stored index points one row too far. When the selected row itself goes, or the table shrinks under it, the index may be out of range. The cell-change handler later reads LastfallDataTable.Rows[SelectedLastfall] and checks only RowState != Detached, which does not help once the index itself is invalid. The handler also reads Rows[CurrentCell.RowNumber] with no bounds check, and the grid's current row can sit past the last data row, probably the new-row line or a stale position after a delete.

I will keep SelectedLastfall in step inside the delete loop. If a deleted row is below it, I decrement it. If the deleted row is the selected one, I set it to -1 to mean "none". In the handler I guard the "leaving" branch with 0 <= SelectedLastfall < Rows.Count and guard the "entering" branch with RowNumber < Rows.Count. I add these guards instead of only checking Detached because the index is the real problem. A test should delete rows above, at, and below the selected load case, then move the cell, and check that nothing throws and the right load case stays or becomes visible.